The display helper on StatisticsRounding has a one-letter name, A, that says nothing about what it does. Anyone reading the display properties of StatisticsReturnValueSummary has to open the helper to learn what happens to the values. It needs a descriptive name so the display code explains itself.

StatisticsReturnValueSummary has five decimal display properties: AverageForDisplay, MinimumForDisplay, MaximumForDisplay, HalfWidthForDisplay and StandardDeviationForDisplay. Each returns a decimal by passing its underlying statistic through StatisticsRounding.A. The name A hides what the helper does, which is probably converting and rounding a value for display. I could add a comment at each call site, but that repeats the same note five times. Renaming the helper to ToDisplayDecimal fixes it once, and every caller then reads clearly.

This is purely a rename, so the values these properties return should not change. The method itself has to be renamed in StatisticsRounding. Other callers of A may exist elsewhere in the project; I still need to search for them and update each one, or the build breaks. Existing tests that check the rounded display values should pass unchanged, and that is the thing a test should pin down: same inputs, same displayed decimals as before.